Collision detection in the standard collision module gives wrong answers in several cases. A line-list shape placed away from the origin is tested as if it sat at (0,0). A line list with a repeated point throws on a divide by zero. Some shape pairings call the wrong routine, pass their arguments in the wrong order, or compare a sprite with itself. The quick box check before segment intersection goes wrong whenever a segment runs right to left or bottom to top. Collisions should be detected where the shapes actually lie on screen, whatever the shape pairing or segment direction.

GetDistancePointToLine divides the absolute cross product by the integer length of the line from p1 to p2. When p1 equals p2, that length is zero and the integer division throws. A line list with a repeated point therefore brings the whole collision check down. A degenerate segment is really a single point, so I make the distance in that case the distance from the test point to that point. To keep the result an integer, I take Math.Sqrt and cast it, as the existing line-length calculation does. This guard has to check the truncated integer length, not the raw sum of squares, because that truncated value is the divisor.

In SphereToLineListCollisionDetection, the loop passes lineListShape.Points[i] and Points[i + 1] straight in. Those points are local to the shape, so a ground line at Position (0,100) is tested as if it lay at the top of the screen. The existing comment points out that the points are used without adding the shape's Position. I follow the rectangle test's pattern here, offsetting each point by lineListShape.Position.Point with Add. The test still measures distance to the infinite line rather than to the segment. I am not changing that here, and I keep the comment honest about it.

The dispatch switch has three mistakes. First, when a rectangle meets a SphereList, it calls SphereListToRectCollisionDetection(sprite1, sprite2), but by its name that routine wants the sphere list first, so the arguments need swapping. Second, when a line list meets a SphereList, it calls SphereListToSphereListCollisionDetection, which is plainly the wrong routine. It should call SphereListToLineListCollisionDetection with the sphere list (sprite2) first. I should confirm that routine exists with that parameter order. Third, when two line lists meet, it passes sprite1 twice, so it compares a shape against itself. The second argument should be sprite2.

FindIntersection builds its quick-rejection rectangles as new Rectangle(p1.X, p1.Y, p2.X, p2.Y), treating the second endpoint as a width and height. The resulting box has nothing to do with the segment, except by accident when p1 is at the origin. The correct box starts at the smaller coordinate on each axis and has a width and height equal to the absolute difference. With that box, a segment drawn right to left, such as (100,20) to (10,20), gets the box spanning x from 10 to 100.

One edge case needs a look. A horizontal or vertical segment gives a box with zero height or zero width. I need to check whether Rectangle.IntersectsWith treats touching or zero-size boxes as intersecting. If it uses strict inequalities, a flat segment could be rejected before the line maths runs. The test of a box crossing a horizontal ridge will tell me.

Tests should pin down the following cases. Two crossing rectangles at the same position collide. A circle near a line list offset to y 100, with a duplicated first point, collides without throwing. A box crossing a ridge drawn right to left collides. Line list against line list should also compare two distinct sprites. The companion changes elsewhere, such as the Bounds setter using the new size, are separate and need nothing from this file.